When a user saves a new subgroup and the request to the server fails, for example because the server is unreachable, the chosen server index is invalid, or the temporary response file cannot be written or read, the application crashes with an unhandled exception. The user should instead see an error dialog explaining what went wrong. The save should then stop cleanly so the form stays open and usable.

Right now the save handler splits parinte.servere on tabs and builds the update_g_sg.php request with the user, the subgroup name from DenumireText and the description from Descriere. It calls WebClient.DownloadFile into temp/updates.txt under the current directory, then loads that file into parinte.container as plain text. None of this is guarded. A network error, a missing temp folder, a SelectedIndex of -1 or one past the end of the array, or a failed LoadFile all throw straight out of the click handler. The response check afterwards, which looks for a text starting with "<html><body>OK", only handles server-side refusals. It never sees transport or file failures.

I'll wrap the split, the download and the LoadFile in one try block. The catch shows ex.Message in a MessageBox titled "SaveGrup_Click" with an error icon and returns, the same early-return pattern the method already uses above. Returning matters: otherwise the following code would read a stale parinte.container.Text from an earlier request and might wrongly act on an old OK. I'm catching Exception broadly rather than just WebException because the index and file I/O failures are just as likely. The OK-prefix branch stays as it is. A test should point the server at an unreachable host and confirm that a dialog appears and nothing further runs. A valid request should still behave exactly as before.